Once the client has synced against a V2 server, a later sync against a V1 server still goes to V2 addresses. Also, after a failed check (for example a bad request for an unknown app), the next sync is never sent. Both should work, so the client can switch servers and recover.

setApiEndpoint picks the base URL from settings.server, and the lastupdated and config URLs are built from it. It only ever sets isUsingAPIV1 to false and never back to true. Because that flag is static, one V2 sync leaves every later V1 instance on V2. The existing comment even presents this as intended. I'll reset isUsingAPIV1 to true at the top of setApiEndpoint so each server decides it afresh, and reword the comment. I prefer this to resetting the flag in the constructor or the callers, because the flag then has a single owner.

The second problem is in the else branch that clears isCheckingNewDB. It leaves processRequest set and the requester's queue untouched, so a failed check blocks every later request. There I'll also set processRequest to false and call cancelAllRequests. That is probably safe, since the check is over at that point, but I need to confirm that nothing still queued there is meant to survive. The test comment about static state should stop claiming the flag only turns false. Tests should pin two things: a V1 sync after a V2 one requests the v1 lastupdated path, and after the unknown-app error the next V1 sync reaches getconfig.